Several tuning constants in the truck mod are used in places that have nothing to do with what they are named for. They are there only because their numbers happen to match. Recoil decay and the gun pitch clamp read the monitor frame rate. Recoil caps, casing lifetime and radio distance read the glow-plug time. The overheat strobe and headlight blackout read the traverse factor. Changing one setting for its real purpose would quietly break unrelated gun, audio, HUD and driving behaviour. Each value should mean only what its name says, and today's behaviour should stay exactly as it is.

In this file, named constants show up in places that have nothing to do with their names. Recoil decays with `dt * MonitorFps`. `_recoil` is capped at `GlowPlugTime`. The single-shot clip volume and the lower bound of the casing-sound interval both use `StoreHoldTime`. The overheat strobe threshold and alpha use `FiringTraverseFactor`. The blue channel of the overheated label colour is `CoolPerSecond`. The hit-marker length and width use `MonitorFps` and `GlowPlugTime`. None of these has anything to do with a monitor frame rate, glow plugs, storage, traverse or cooling. The only link is that the numbers match. The reverse problem also exists: a few places that should use a constant use a bare literal instead. The fire interval is written as `0.125f` in both the local and networked fire paths, and the tracer tail uses `travelled - 7f`.

The risk comes the moment anyone tunes anything. Raising `MonitorFps` to get a smoother radar feed would speed up recoil settling, move the gun pitch clamp in the other class, and resize hit markers. Changing `FireRate` today does nothing to the actual cadence, because the cadence is hard-coded. The values themselves work fine. The meanings are what is tangled.

I want to put each coincidental use back to its plain numeric value. That means 12 for recoil decay and kill-marker length, 2.5 for the recoil cap and marker width, 0.7 for shot volume and the casing interval floor, 0.35 for the strobe, and 0.2 for the red label's blue channel. I also want the places that really mean fire rate, tracer length or monitor rate to use those names. So `_nextShot` and `_netNextShot` step by `1f / FireRate`, the tracer tail subtracts `TracerLength`, and the radar render throttle uses `1f / MonitorFps` in place of `1f / 12f`. I could invent new, properly named constants for every one of these, such as a recoil decay rate or a strobe threshold. But most are one-off visual or audio tweaks. A literal next to a comment reads more honestly than a dozen single-use names, and it ends the false coupling right away.

This only preserves behaviour if each constant currently holds the number I substitute. The old and new code have to agree. `FireRate` is probably 8, so the interval stays at 0.125 s. `TracerLength` is probably 7, so the comment about a 120-long shot ending at 127 still holds. `MonitorFps` is probably 12. I need to check each definition before trusting the swap. The `Mathf.Max(..., Time.time)` backlog drop and the one-round-per-frame guarantee keep working because only the step size changes its source.

The same tangle runs through other classes, so the cleanup has to go there too. Those include the radio `minDistance`, blackout headlight range, low-range torque, the giant-look fill blend, casing lifetime, gun pitch clamp and easing, crash thresholds and volume, the door-exit wait, the radar warning interval, and the ride-volume bound. Comments that quote constant names as if they were numbers have to be rewritten with the actual values. Two examples are the look-fill explanation and the pitch-clamp explanation. I should also search the rest of the project for remaining odd uses of these names.

A test should pin down that, with the current constants, shots are spaced 0.125 s apart in both local and remote paths, tracers end when travelled distance reaches length plus 7, recoil climbs by 0.9 per shot up to 2.5 and decays at 12 per second, and the overheat strobe dims to 0.35. It should then change `MonitorFps` alone and assert that only the radar render interval moves. It should also change `FireRate` alone and assert that the cadence follows.